The wizard form fills three dependent combo boxes (device, chip and mode) with the same steps: replace the items, then select the first one if there is any. Each place repeats this by hand. The device combo also skips the clearing step, so it does not behave quite like the other two. I want one consistent fill behaviour for all three: each combo shows exactly the given items with the first one selected, or stays empty with nothing selected. The visible cascade from device to chip to mode must stay the same as today.

Today the constructor adds the results of xmlHelper.GetDevices() to comboBoxDevice and selects index 0 if anything arrived, but it never clears the combo first. comboBoxDevice_SelectedIndexChanged clears comboBoxChip, adds xmlHelper.GetChips for the current device text and selects index 0 when it can. The chip handler does the same for comboBoxPMode with PMode.GetPMode(args.FppaCount), then enables that combo only when FppaCount is above 2. That is three copies of one sequence, and only two of them clear first. It is easy to miss this when a fourth combo or a new rule comes along.

I plan to pull the sequence into one private static helper that takes the ComboBox and the item list. The helper clears, adds the items as an array, and selects the first one if the count is above zero. I'll give it a List<string> parameter, since all three call sites already call ToArray on what they get back. Still, I need to confirm that GetDevices, GetChips and PMode.GetPMode really return List<string>, or the calls won't compile. Two things stay at their call sites because they are not part of filling: the Enabled rule on comboBoxPMode and the update of labelFppaCount.

The device combo now gets cleared too. In the constructor it is probably empty already, unless the designer code seeds items, which is worth a quick check. Setting SelectedIndex still raises SelectedIndexChanged, so the cascade into the chip and mode combos keeps working. An empty list leaves the combo empty with no selection, just as before. A test should check that choosing a device leaves the chip combo holding exactly that device's chips with the first one selected. It should also check that filling the same combo twice does not pile up items, and that an empty list leaves SelectedIndex at -1.